The title-screen test class carries three checks that have nothing to do with the title flow. One confirms the gateway hands out the server and data addresses. One confirms the data loader's hash comparison, and it reaches into a private method through reflection. One confirms the SQLite helper can read tables from the game database, and it depends on how many rows the shipped data has. These make the suite brittle and hard to follow. The class should hold only title-screen behaviour, with these plumbing checks taken out and the other tests unchanged.

Right now `TitleTests` mixes user-facing title-flow scenarios, like the language popup, login buttons and the missing-user error, with three low-level checks. `GatewayHandsOutTheServerAndDataAddresses` drives `ToLoginButtons()` and then compares `BTBuildHelper.serverUrl` and `dataLoaderUrl` against the fake server and `infoFilePath` against `"info.json"`. `DataLoaderAcceptsOnlyTheGitBlobSha1` fetches the non-public instance method `compareHash` with `GetMethod` and `BindingFlags`. It invokes that method on fresh `DataLoader` instances and cross-checks the result against `Server.GitBlobSha1`. `SqliteHelperReadsATableIntoRows` writes `GameData.db` to a temp file, reads `charinfo` and `hintdata`, and asserts specific content such as `C_CH01_001` having tier 1 and `NONE_SKILL`, plus at least 34 hint rows.

The trouble is coupling. The hash test breaks if `compareHash` is renamed or its signature changes, even when behaviour is fine, because it binds by string and reflection. The SQLite test breaks whenever game data is edited. None of the three tests what a player sees on the title screen. So I'm deleting them outright. Rewriting them inside this class would keep the same mismatch, and rewriting them against public surface would mean adding API purely for tests.

With the hash test gone, `MethodInfo` and `BindingFlags` probably have no remaining users in this file, so `using System.Reflection` can go. I'll confirm the file still compiles. `System.IO`, `System.Linq` and `System` stay as they are. I should check they are still needed by the remaining tests, since `Path`, `File`, `Guid` and `Single` were used in the removed SQLite test. `ToLoginButtons()` presumably still serves other tests, and that needs a look so it isn't left dead. `Server.GitBlobSha1` loses one caller here. It probably still backs the fake server's hashing, but I'll check before assuming.

No new test is needed. What matters is that every remaining title-flow test still passes unchanged. The language-popup test must still end with no `PopupSettingLang` open and the locale at `JP`. The missing-user flow must still show `ERROR_NO_EXIST_USER` and return to the `Title` scene.